In Guna2ResizeForm's constructors, the component initializes itself, attaches to a form and joins a container before the license validation runs. The validation should come first in every constructor. Then no setup happens, and no container holds the component, until it has run.

Today each Guna2ResizeForm constructor calls ComponentLicense.Validator.Check() last. The parameterless one runs InitializeComponent first. The Form overload also calls SetResizeForm(a) first. The IContainer overload first calls a.Add(this), which, as its comment says, ties disposal of the component to the container. If the check then throws, the container already holds a partly built component, or the target form has already been hooked. I want the check to be the first statement in all three constructors, with the rest of the body kept in its current order.

The same reordering is needed in Guna2ShadowForm. Other components probably follow the same pattern and need a look too. A test should confirm two things. In every overload the check runs before InitializeComponent. In the IContainer overload, a failing check leaves nothing added to the container.